Image columns in the data grid do not work on Linux. After I choose a picture folder with Set Image Path, the grid stores that folder with a backslash on the end. Picture file names are appended directly to this path, so the grid looks for a file that does not exist. The picture is not drawn in the cell, and clicking the cell does not open it in the viewer. Attachment folders have the same trailing backslash. Choosing a folder should produce a path that works on whatever system the program runs on. The full choose, draw and open flow should be covered by a test.

In frmDataGrid, when the folder dialog returns OK, the handlers for both the image path and the attachment path take FolderBrowserDialog1.SelectedPath and append a literal "\". A comment there says the trailing separator is kept because file names are appended directly to the path. On Windows that gives a valid folder prefix. Our tests run on Linux, where the same code produces something like ".../pics\", and adding "a.png" to that names a file with a backslash inside it. So the grid cannot draw the picture, and the viewer gets a path that does not resolve. sAttachmentPath(nCol) is built the same way and fails for the same reason.

The fix is to append Path.DirectorySeparatorChar instead of the hard-coded backslash, in both places. That keeps the documented contract: the stored path still ends in a separator, so every caller that concatenates a file name keeps working unchanged. I could switch the callers to Path.Combine and drop the trailing separator entirely. But the saved value in hshAppSettings("ImagePath") and the menu text for the attachment path both include the separator, and existing settings files probably hold paths that already end in one. Changing the separator character is the smallest change and does not break that format. On Windows the behaviour stays exactly as it is now.

The test needs to exercise the whole flow on the real form. First it clicks cell (0,5). It then answers the "Browse For Folder" dialog by setting FolderBrowserDialog1.SelectedPath and pressing OK, for which I am writing a small helper that installs a one-shot handler on the Answers object and restores the previous handler afterwards. Next it uses mnuSetImageField, answering its prompt with "6". In the next grid session it answers the picture-choice prompt with the full path of a picture, and clicks the cell. To get a known picture I create a pics folder holding a 40 x 30 PNG filled with red, so the drawn colour is unambiguous.

Checking the drawn cell needs a change to CellColor. It samples two pixels in from the top-left corner, and that point likely shows border or background rather than the picture. I am giving it an optional centre flag that samples the middle of the cell bounds, and I expect that pixel to be ffff0000. Existing callers keep sampling the corner.

Opening the picture starts an external DisplayImage.exe. The test must confirm that the viewer was launched with the correct file and then stop it, so the run does not hang. My helper runs on a background task. It waits for a window with the expected title through Child.Window, finds the process by reading /proc/<pid>/cmdline, takes the argument that follows DisplayImage.exe, and kills the process. The title is passed with the parentheses escaped, which suggests Child.Window matches a pattern. The expected argument is sPics & "/a.png~True". The forward slash is the point of the fix, and the "~True" suffix is whatever the grid passes to the viewer.

Beyond the picture itself, the test should pin down what gets persisted. Only the file name, "a.png", should be stored in the Picture column for CustomerID 1. After btnAdd saves, the saved settings at positions 21 to 27 should be "6", four zeros, "False", and sPics followed by "/", which shows that the image path on disk uses the platform separator. The attachment path uses the same line of logic, but this test does not drive it; it probably deserves a test of its own.